When a BLE GATT operation comes back with a non-success status, the transaction just hangs: the error is logged but the pending command never completes and no next step runs. Callers should instead get a prompt failure. Separately, the completion callback fires for commands that are neither writes nor reads.

In ProcessAction, on a status other than GattStatus.Success the action is passed to Platform.Error and the method returns. The comment there says it outright: the in-flight command stays pending and nothing further is issued. Whoever awaits the transaction probably waits forever or until some outer timeout. I want the transaction to end with an error. Finish already exists for ending it, so I pass it an InvalidOperationException that carries the status value. Retrying inside this method is an alternative, but that is a policy decision and the caller is better placed to make it.

Further down, the branch that calls ExecuteCallback tests cmdxx.IsWrite || !cmdxx.IsMultipleChunksRead. A command that is not a read at all also passes !IsMultipleChunksRead, so it triggers the callback by accident. The fix is to require IsRead alongside the single-chunk check.

Tests should cover three things. A failed status has to finish the transaction with that exception rather than leave it pending. A single-chunk read and a write must still get their callback. A command that is neither a read nor a write must not.